In game validation mode, once a player's game on a track has been validated, any faster game he later sends on that track is not offered to the validator. It replaces his ghost, but it never appears among the unchecked games and never receives a verdict, so a player's best run can stay unverified indefinitely. The checked state should belong to each individual game rather than to the player. A newly sent game must count as unchecked, show up in the next fetch of unchecked games, and receive its own verdict.

The validator fetches unchecked games from the ghost server, replays each one and reports back with setcheckedgame, passing track, weather, nick and level. The existing J49 tests cover a single unchecked game on a device and on a desktop. No test covers a player who already has a checked game and then sends a better one. My guess is that the server records "checked" against the player, or against his entry for the track, instead of against the stored game. That would explain why a replacement ghost inherits the old checked state and getuncheckedgames skips it.

The fix belongs on the server side of the ghost store. When a new game for a player on a track replaces the previous one, its checked state has to start out unchecked. One option is to reset a per-player flag whenever AddGame stores a faster game. That works only as long as every write path remembers to do the reset. Keeping the flag on the game record itself, so that a new record naturally begins unchecked, is cleaner and matches how setcheckedgame should behave: it marks the game that was actually replayed. I still need to check how setcheckedgame finds its target. It is keyed by nick, track and weather, so it should resolve to whichever game is currently stored for that key.

There are edge cases. A slower game that does not replace the ghost must not clear the check on the existing one. Two validation runs should each see only the games that are still unchecked. The server's existing "validation finished, no unchecked games left" path should keep working after the second verdict.

The test should run the validator twice against the same GhostServer instance. The first run sees Ben's 6277 ms game and sends its setcheckedgame. Then his 6165 ms game is added. The second run must list "getuncheckedgames;0;Ben,6165,", report "validation succeeded, nick=Ben", and send another setcheckedgame for track 1, weather 0, level 2. This pins down that the newer, faster game is the one offered and the one that gets the verdict.